The form's main partial file still holds two private methods, the session refresh and the file-resume lookup, that the running build no longer uses. A reader cannot tell them apart from the live refresh and resume paths, so fixes risk landing in the wrong place. I want them out of the main file, kept together where the rest of the superseded form code lives, each clearly labelled as no longer used and pointing to the code that now does the work. Behaviour must not change.

Right now RefreshSession173 sits in the main partial of Galrilor171. It posts the refresh token, device id, client instance id and a fresh request id to the desktop refresh endpoint, updates and normalizes the tokens, and clears the refresh guard file and the offline flag only after that call returns. It then ensures current tokens, seeds an empty sync snapshot if the state file is missing, and saves session storage. ResumeNode175 wraps the resume endpoint in an outer retry loop bounded by NetworkRetryPolicy175.AttemptLimit. It rethrows on the last attempt or on an unrecoverable error, otherwise calls Waiting171, and ends in SyncTimeout171. As far as I can tell neither is the live path any more. The refresh now goes through RefreshGuardedAsync and the resume lookup through the string overload of RemoteNode175, in the files the new comments name. I still need to confirm nothing else calls these two.

I'm moving the methods rather than deleting them or commenting them out. Both are members of the same partial class, so they must leave the main file at the same time as they arrive in this one, or the class gets duplicate members. The bodies, doc comments and messages stay exactly as they are, and both keep compiling. A one-line marker before each names the replacement path, so anyone searching for the refresh or resume logic is sent to the right place. ResumeNode175 calls RemoteNode175 on a parsed node object, which is a different call from the string overload the marker names. The move leaves that call untouched.

There is nothing new to test at runtime. A build confirms the partial class still compiles with no duplicate members. A search should confirm the live refresh and resume flows keep calling the replacements and never these two methods.